The orchestration engine's workflows (199) set customs status using the name NoDeclarationMade, which the customs status enum does not have, so they do not build. That name should be accepted and must write the same status row as Xn (cancelled or no declaration made).

Today the customs status enum only has short codes such as Xo, Xp, Xs and Xx, each tied to a row through a PrimaryKey attribute, with Xn among them. The workflows refer to the status by a descriptive name instead. Renaming Xn would break every existing caller. Adding a fresh member with its own PrimaryKey would make the workflows write a different row id. So I add NoDeclarationMade as an alias whose value is Xn, with a comment saying what Xn means. I give it no attribute of its own, because it is the same row. The same pattern of aliases goes into the other status enums and the log priority enum, so the workflows build throughout.

There is one risk with duplicate enum values. Reflection-based lookups like GetPrimaryKey may resolve the value to the alias name rather than Xn. The alias has no attribute, so that lookup could fail or return nothing. I still need to check how DirectDataAccessFactory.GetPrimaryKey finds the attribute. A test should pin that GetPrimaryKey on NoDeclarationMade returns Xn's guid, e280ecad-8037-4224-9923-9e87009ffa54. It should also check aliases in the other enums, such as PrearrivalCreated against PreArrivalCreated.